On Linux under Mono, opening the generated CSV reports, the database folder and other documents from the app fails. Mono's Process.Start launches only executables, so data files and folders do not open. They should open in the desktop's default program, as they do on Windows.

Right now the form passes data files straight to Process.Start. The two CSV exports (csvfilebytool and csvfilebyligne) are passed that way, and so is the folder from Parameters.getBasePath() in dataBaseToolStrip_Click. On Windows the shell resolves the file association. Under Mono a non-executable path probably throws Win32Exception, so nothing opens and the click errors. A second call site elsewhere, which opens an existing file, has the same problem.

I am routing every "open this document" call through one helper, Helper.Open. It tries Process.Start first and falls back to xdg-open with the quoted file name if Win32Exception is thrown. That keeps Windows behaviour unchanged, and I avoid scattering platform checks across each caller. dataBaseToolStrip_Click currently passes a bare string, so it needs wrapping in a ProcessStartInfo. Paths with spaces need the quoting. A test can put a logging fake xdg-open on the PATH and check which path a click opens.